The argument builders for the ffmpeg ping-pong and trim commands, and the upscaler's argument builder and progress reader, use one-letter locals such as `t` and `a`. The same letter means an argument list in one place and a trimmed line in another. That makes the code harder to read and review. Give these locals descriptive names. Behaviour must not change: the argument arrays, their order and the progress parsing all stay exactly as they are.

In `PingPong`, two methods each build a `List<string>` called `t`. One builds the reversed-playback ffmpeg arguments and the other the seek-and-reset-timestamps arguments. Each appends `RateControlArguments(encoder, bitrate)`, then `-pix_fmt yuv420p -movflags +faststart` with the destination last, and returns `t.ToArray()`. The name `t` says nothing, and it clashes with how `t` is used elsewhere. In `Upscale.ReadProgress`, `t` is a trimmed line. In the upscaler's argument builder, the list is `a`. A reader going between these files has to work out each time what the letter stands for. There is no bug, only a readability cost.

I'm renaming the list in both `PingPong` builders and in the `Upscale` argument builder to `args`, since each holds a command-line argument list. In `ReadProgress` the string becomes `trimmed`, which says what it holds and frees `t` from meaning two things. I'm keeping this a pure local rename and not extracting the shared tail of the two `PingPong` methods into a helper, even though they repeat it. A helper would be a structural change, and the comment about the destination being the last argument should stay attached to visible code. The renames are method-local, so no callers change. I still need to check that no other local named `args` is in scope in those methods. Existing tests should pass unchanged. A test could pin the exact argument arrays, including the destination being last, and the `ReadProgress` cases for values like "34,08%" and "1e2%".